When I ask find_references for writes only, with assignmentTargetOnly, a field cleared with Clear(Rec.Alias) does not appear at all, and neither does Clear(Nick) on a local variable. Clear wipes a value, so it counts as a write, and it should be reportable the same way a cleared record is. It should not show up in the ordinary write-only answer, though. It should appear only when includeClearRecord is also set, for fields and for variables alike. Without this, anyone hunting for every place a value gets reset misses Clear calls.

FindUsages decides how to flag each usage. If the usage is the target of an assignment, or it is the first argument of a built-in Validate, ModifyAll or Evaluate, it gets CodeUsageFlags.AssignmentTarget. If it is an argument passed to a var parameter of a procedure, it gets ParameterByReference. Anything else gets None. Clear is a built-in that takes its first argument, but it is not in FirstArgumentWriters, so Clear(Rec.Alias) comes out as None. A write-only query then drops it, with or without includeClearRecord.

There is already a Clear usage flag, used for cleared records. Clear on a field or a variable should carry that same flag rather than AssignmentTarget. That keeps it out of plain assignmentTargetOnly results and lets includeClearRecord bring it in. So the set of writer names should become a map from name to flag. Validate, ModifyAll and Evaluate map to AssignmentTarget, and Clear maps to Clear. The conditional then splits so an assignment is checked first. After that a built-in first-argument writer returns whatever its map entry gives, then comes the by-reference check.

I am reusing the existing flag, not adding a new one. That way the filtering that already honours includeClearRecord should work unchanged, though I still need to check that the filter treats Clear as a write kind for fields and variables too, not only records. The lookup stays case-insensitive. Only argument index 0 counts, as before. The Rec. prefix is handled by the DotStep unwrapping that comes before it, so Clear(Rec.Alias) and Clear(Alias) should both resolve.

The existing Pupil fixture needs a local Nick variable plus Clear(Rec.Alias) and Clear(Nick) calls. The current write-only assertion should still expect just the Rec. assignment and the Validate line, which proves Clear stays hidden by default. With includeClearRecord, the field query should also list Clear(Rec.Alias), and the variable path prism:table/Pupil/procedure/Rename/variable/Nick should return only Clear(Nick).